The Firebird wrapper classes are still compiled against the old Firebird .NET provider, where the types live under FirebirdSql.Data.Firebird. We want to move to the current provider, whose types are in FirebirdSql.Data.FirebirdClient. The parameter wrapper's FbDbType, IsNullable and Charset accessors must keep their behaviour after the move, so COM and other callers see no difference. We also want to run the wrapper against a real server.

This parameter wrapper holds an m_param. Each of its three accessors casts m_param to FirebirdSql.Data.Firebird.FbParameter. The FbDbType accessors pass the value through as an int, cast to or from FbDbType. IsNullable is assigned directly. The Charset accessors pass an int, cast to or from FbCharset. Once the project references the new provider, that namespace no longer exists, so every one of these casts stops compiling. The cast targets need to become FbParameter, FbDbType and FbCharset from FirebirdSql.Data.FirebirdClient. I will keep the fully qualified form rather than lean on a using directive. That matches the sibling command, transaction and adapter wrappers, which are moving the same way.

One risk is that the int values of FbDbType and FbCharset may have shifted between providers. Callers pass raw integers, so that still needs a check. In the other files, the adapter events move to EventHandler<T>. CommandPlan becomes GetCommandPlan(). TimestampColumnName now throws NotSupportedException, because the provider no longer has that setting. A test against a live server should set FbDbType and Charset through the wrapper, read back the same ints, and execute a parameterized statement.